The list that fills the aggregation combo box is named imageAddressComboBoxSource, but it holds block choices ("全ブロック" and "ブロック" plus a number), not image addresses. That name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now, when arBlockNumbers has entries, the code builds a list of KeyValuePair<int, string>. Key 0 means all blocks ("全ブロック"), and each block number gets "ブロック" plus that number. The list becomes aggregationComboBox's DataSource, with DisplayMember "Value" and ValueMember "Key". The local is called imageAddressComboBoxSource, which is unclear because nothing here touches image addresses. The name was probably carried over from similar code. I'll call it blockComboBoxSource to match its contents and the "Key 0 stands for all blocks" comment.

This is a rename of a local variable only. The entries, their order, the empty-list case where SelectedValue stays null, and the combo box bindings all stay the same. Every use of the variable sits inside this block, so no other code depends on the name. The related cleanups (item in the block filter loop, foundPlugin in the plugin lookup) are separate renames of the same kind. A test only needs to confirm the combo box still lists key 0 first, then one entry per block number.